When I browse for an export location, the file dialog and the folder picker don't open in the application's folder. They are pointed at the path of the executable file itself instead of its directory. Both dialogs should start in the folder the application runs from.

The browse handler has two branches. When useFolderDialog is false, it sets openFileDialog.InitialDirectory. Otherwise it sets SelectedPath on a new FolderBrowserDialog. Both are given Application.ExecutablePath, which is the full path including the .exe file name, not a directory. As a result the dialog probably falls back to some default location, or the folder picker can't preselect anything. Application.StartupPath is the directory that holds the executable, so it is the right value for both properties. I could strip the file name from ExecutablePath with Path.GetDirectoryName, but StartupPath already gives that directly and reads more clearly.

Everything else stays as it is: the default "Export.csv" name, the filter, RestoreDirectory, and writing the folder dialog's result into textBoxExportPath. A manual check should confirm that each dialog opens in the application's directory. Where RestoreDirectory is set, the file dialog should still behave as it does now after a selection.